The completion time recorded in saves is wrong once the player reaches the epilogue. Saving there keeps adding the time spent in the current level, even though that time is already counted. Loading a save made in the epilogue probably also fails to restore the stored time. The total play time should stay correct across save and load at any point after the journey ends.

Right now saving writes SAVE_completionTime as completionTime plus Time.timeSinceLevelLoad. The extra time is skipped only when endingDone is set. Once the player is in the epilogue, meaning isInEpilogue is not -1, the time has already been folded into completionTime. Every save there then adds the level time again, so the total inflates with each save. I'm extending the skip condition so it also holds whenever isInEpilogue != -1, and updating the comment to match. I'm not resetting the timer or subtracting the time afterwards, because the existing endingDone guard already shows the intended pattern: don't add time that has been counted.

On load, completionTime is read only after the `if(isEpilogue != -1)` block and the player-car restore. That block probably returns early or otherwise skips the later code, so an epilogue save would leave completionTime stale. I'll move the read ahead of that branch so every path sets it. I still need to check that isInEpilogue gets set on load, so that a re-save from a loaded epilogue also skips the extra time. A test should save in the epilogue, reload and save again, and confirm the stored completion time stays the same each time.